Opening a project's data repository builds its connection string from the wrong configuration entry. It uses the data database's entry when it should use the client projects directory entry. So the per-project database file is probably looked for in the wrong place. Project data should open from the projects directory.

For eRepositoryType.RT_Data, the constructor sets m_SqlCeConnection.ConnectionString from the ConfigurationManager connection string keyed by CRConstants.constClientDataDBName. It then appends m_ProjectName and CRConstants.constmdfExtension. That concatenation only makes sense when the configured value is a directory prefix that a project file name can follow. The data-DB entry is probably a full database connection, so the resulting path is wrong. I'll switch the key to CRConstants.constClientProjectsDirName and leave the concatenation alone. The RT_ClientConfig branch keeps using constConnectionDBName unchanged.

I still need to check that the config file defines a connection string under the projects-dir name, and that its value ends with a path separator. Otherwise the project name fuses onto the folder name. I'm also reading the linksOK columns as "True" rather than "YES". That is probably because the stored values are boolean text. A test should open RT_Data for a sample project and confirm that the connection string points into the projects directory with the .mdf extension.